The plug-ins' startup messages, including the "Initialized plug-in" entries and any plug-in failure, are missing from the editor's internal log. The plug-ins start before that log exists, so nothing about their start reaches it. They should be written there so plug-in problems can be diagnosed afterwards.

PackageManagerWrapper takes IPluginManager directly in its constructor. The editor resolves the wrapper before internal logging starts; the test passes it into StartInternalLogging, for example. So building the wrapper forces the plug-in manager into being, and the plug-ins log their start before the internal log exists. I make the dependency Lazy<IPluginManager> and read .Value only where an InstalledPackage is created. That is the one place the wrapper needs plug-ins. I could reorder the editor's startup instead, but the wrapper is an input to StartInternalLogging, so deferring the dependency is the simpler fix. I add a doc comment explaining why it is lazy, so nobody turns it back into an eager dependency.

The test currently assumes the throwing plug-in already logged during solution start. Now I resolve IPluginManager after StartInternalLogging, as the editor does, then clear the entries. I assert that the internal log file contains "Internal: Initialized plug-in: Directory Support". That pins down that plug-in start lands in the internal log.